The DemoScope plug-in no longer compiles against the current scope driver and the plug-in's own types. The old `using Scope;` import now clashes with the plug-in's `Scope` class, which owns the `Log` delegate. Disposing the driver object fails to compile. Trigger level and marker X/Y position queries now return numbers, not text. I want this file building again with unchanged behaviour. Trigger level and marker readings should keep the same values and units and stay culture-invariant, so the app and its tests run on any locale.

Today this file imports a `Scope` namespace so it can use the `Log` delegate, and it calls `scope.Dispose()` directly on the driver object. It reads the trigger edge level and the four marker positions (`X1Position`, `Y1Position`, `X2Position`, `Y2Position`) as strings. Those strings are then parsed with `Convert.ToSingle` or `Convert.ToDouble` under `CultureInfo.InvariantCulture`. The marker readings also go through the existing check that keeps only values strictly between -9e+36 and 9e+36.

The cause is that `Log` now lives on the plug-in's `Scope` class in `Keysight.TelleTra.App.DemoScope`, and the tests refer to it as `Scope.Log`. A bare `using Scope;` no longer resolves, or it collides with that class. I'll bring in only the delegate with an alias, `Log = Keysight.TelleTra.App.DemoScope.Scope.Log`, so existing `Log` references keep working. The sibling files get the same alias.

On the driver side, `Dispose` probably now has an explicit interface implementation, so I'll call it through `IDisposable`. The query methods now hand back a `double`. I could rewrite each caller to use the number directly. Instead I'll convert the double straight back to an invariant string and leave the existing parsing, debug output and sentinel check untouched. That keeps the edit to one line per call, and the downstream flow stays exactly as it is. The cost is a redundant round trip through text. Because both directions use the invariant culture, the value should survive a comma-decimal locale. Very large sentinel values such as 9.9e+37 still format in exponent form and still fail the range check as before. The trigger level still ends up narrowed to `float`. The trigger channel argument `ch` stays null, as it was.

Other files need the same alias and `IDisposable` cast. One of them also needs `SendBatchedCommands` adjusted to how the driver now exposes it. A test should pin down that trigger level and marker positions round-trip numerically under a non-invariant current culture. It should also check that an out-of-range marker reading is still rejected. The fake-scope test probably gives a harness for driving this without hardware, but its reach here still needs a look.